The WithBuff and WithoutBuff target priorities each ask the AI controller for two target lists, but one of the two calls leaves the buff flag unstated and relies on the method's default. The wanted outcome is that each call says which list it wants, so the priority ordering stays correct if that default changes.

Under WithBuff, results1 comes from CalTargetWithBuffInfo(skill.id, int.Parse(p[0])) with no third argument, and results2 comes from the same call with true. WithoutBuff swaps them, as the comment says. So which targets go first depends entirely on the omitted parameter's default. That default is probably false, since otherwise both lists would be the same. Still, a reader has to look it up, and if the default is changed or removed, these priorities silently break or fail to compile. I'll pass false explicitly in both spots, leaving the true calls and the int.Parse(p[0]) buff id as they are. Adding a second named method for the without-buff case is an option, but it is more churn for a one-argument intent.

The same pattern occurs elsewhere: action_choose_target's HpGreater branch calls CalTargetWithHP(s.id) and needs an explicit false too. Other callers of these two methods that still rely on defaults need a look. A test should check that WithBuff puts buffed targets in results1 and unbuffed ones in results2, that WithoutBuff does the opposite, and that the two lists never hold the same target.